Online, clearing the trigger sensor on-time box turns it yellow, as though it held a valid pending edit. On apply, that empty text then reaches the device as an on-time of 0 ms, which the user never typed. An empty on-time should be shown as invalid (red) online, not as a change waiting to be sent. The same empty-box problem affects the HART and DIN3 debounce boxes elsewhere. Offline and disabled boxes should look as they do today.

In tbTriggerSensorOnTime_TextChanged, the online yellow test is an OR. Either the trimmed text is empty, or it parses as a decimal from 0 to 120 whose whole-millisecond value differs from ranger.ReportTriggers.SensorOnTime_ms. So an empty box passes the first arm and goes yellow. Yellow is what marks a field to be sent, and the apply path ignores the failed parse, so the empty text goes out as 0. That is the cause: emptiness is treated as a valid edit.

The fix is to drop the empty-string arm. Yellow then needs a successful parse inside the range and a value that differs from the device. Empty text, unparsable text and out-of-range values all fall through to the following branch. That branch should turn the box red; I still need to confirm it does this for empty text. I'm updating the summary comment to say an empty box is red online, as is any text that does not parse. Offline handling and the disabled-stays-white behaviour are left as they are. I'm not adding a separate guard in the apply code. Keeping yellow limited to valid text is what keeps the apply-side parse honest.

The duration box is different. Its comment in the apply path claims yellow always means a parse in range, which is not accurate for that field. An empty duration box can be yellow, the parse gives 0, and SetDuration sends that as the factory default. So I'm correcting the comment rather than the behaviour. The HART on-time and DIN3 debounce handlers have the same empty-arm pattern and get the same fix.

Tests should check these cases online:
- Empty text is not yellow.
- "1.25" against a device value of 1250 ms is not yellow.
- "1.25" against any other device value is yellow.
- 120 is accepted and 120.001 is not.
- Offline, an empty box is not red.